On the company screen's collection grid, the visible columns together end up wider than the grid itself. The ledger picker's dropdown arrow is pushed off the right edge, so users can't see it or open the picker. All visible columns should fit inside the grid's client width.

The collection grid (dgvCollection) has a currency-name column, colCurrencyNameCollection, with AutoSizeMode set to ColumnHeader. It has a FillWeight of 25, which suggests the other columns share the width by weight. I expect the Khmer header text measures wide, so header-based sizing makes that column larger than its share. The visible widths then add up to more than the client area, and the ledger combo column, which holds the picker arrow, is pushed past the right edge.

I'll set that column's AutoSizeMode to None so it stops sizing to its header. I'm choosing this over shortening the header or widening the grid because those would change text or layout elsewhere. Whether None actually gives the intended width, and whether the fill columns then absorb the remaining space, still needs checking.

The existing company-form test already opens dgvCollection. I'll add a check there that the sum of the visible column widths is at least 1 and no more than the grid's ClientSize.Width. That pins down the real symptom, the arrow being cut off, and doesn't depend on any particular column's width.